The document header helper for the 100C line has drifted from the other versions of the framework. It still uses older enum member names, such as the four InterlocuteurLignesAdress fields, AucunMouvementStock and DocInterne7, so it does not line up with the shared Entete1–Entete4 names the other helpers now use. Its document searches silently drop archived sale, purchase, stock and internal documents and till tickets, which callers cannot get back. A purchase invoice from the web cannot have its depot changed, and there is no rule for whether the discount rate (escompte) may be edited. This helper should behave like the other versions.

Today the criteria builder in this helper first adds the per-type criteria from its loop. It then appends five more NotEqualTo tests on F_DOCENTETE.DO_Type, for ArchiveDocVente, ArchiveDocAchat, ArchiveDocStock, TicketCaisse and ArchiveDocInterne, and joins everything with an And. Any search built here therefore never returns archives or tickets, whatever the caller asks for. The V2 and V8 helpers are dropping the same block, so I am removing it here too. The criteria built in the loop stay as they are. Only the blanket exclusions go. Callers that relied on never seeing archive or ticket headers need a look, because those rows can now come back.

Most of the rest is name alignment. ChampsDocumentUpdate is moving to Entete1 through Entete4, and the V2 and V7 helpers are moving to those names too. Both the CanUpdate switch and the mapping switch here have to follow. The mapping to DO_Coord01 through DO_Coord04 keeps the same order, with Entete1 going to DO_Coord01 and so on. The same goes for TypeMouvementStockDocInterne.Aucun in the depot rule and TypeDocument.SaisieDuRealise in the list of fabrication-stock types that return false. The default header now sets DO_Statut to StatutDocument.Saisie and DO_Provenance to ProvenanceDocument.Normale. If these are only new names for the old members, nothing changes at runtime. If they are different values, new headers get a different default status and provenance. I still need to check the enum definitions to confirm which case applies.

One rule does change. For TypeDocument.FactureAchat, the depot check returns false when the provenance is ProvenanceDocument.Web, and I am dropping that test so a purchase invoice always allows the depot change. The comment above that case still talks about the web lock. It needs a look so it does not contradict the code. I am leaving the DocumentInterne branch alone apart from the rename: no stock movement or an entry movement still keeps the depot, and other movements allow the change.

The escompte rule is missing here, while V2 is moving to route ChampsDocumentUpdate.Escompte to CanUpdateEscompte(typeDocument, provenance, isValidee, numDoc). I am adding a private method with that same signature so the dispatch reads the same across versions. It refuses FactureComptabiliseeVente and FactureComptabiliseeAchat outright. For every other type it allows the change only when the document is not validated. Provenance and numDoc are accepted but unused, matching the V2 remark that only this rule needs the validated flag and piece number. I could fold the check into the switch inline, but a named rule beside the other CanUpdateChamps methods is easier to compare across versions. I still need to confirm where this helper's switch calls it.

Edge cases follow from that. An accounted invoice is refused even if isValidee is false. A validated order or delivery note is refused even though it is not an invoice. With the search change, a request that matches only archive types now returns rows instead of nothing. The lookup that throws "n'existe pas" may now find an archived header it used to miss.

Tests should pin down several things. The built criteria contain no DO_Type exclusions for the five archive and ticket types. Entete1 to Entete4 write DO_Coord01 to DO_Coord04 in order. A web FactureAchat may change its depot. An internal document with Aucun or EntreeStock movement may not. SaisieDuRealise sits in the group that returns false. The escompte rule holds for accounted invoices, for validated documents and for an ordinary unvalidated one. A test should also check the default header's status and provenance against the intended values.